The CALREVIA configuration classes refer to their base types by fully qualified global:: names. That makes the declarations long and hard to read, and it is unlike the rest of the connector. They should read naturally while keeping exactly the same behaviour and inheritance.

ExtendedStorefrontConfigurationSection derives from StorefrontConfigurationSection in Prinerio.Storefront.Connector.Settings. It is written as global::Prinerio.Storefront.Connector.Settings.StorefrontConfigurationSection, although the file imports only System.Configuration. My guess is that the global:: prefix guards against a clash with the Prinerio.Storefront.Connector.CALREVIA namespace. I can't confirm that from here, so the real test is whether the short name resolves cleanly. I plan to add a using for Prinerio.Storefront.Connector.Settings and write the base class by its short name.

This is a readability change and the semantics must not change. The risk is ambiguity: if the CALREVIA.Configuration namespace or System.Configuration has its own StorefrontConfigurationSection, the short name either binds to the wrong type or fails to compile. I still need to check that. The same cleanup goes in ExtendedStorefrontConfigurationManager and in CatalogStagingStep's IRetailServerConfiguration field and constructor parameter. A build is what matters most. Configuration loading tests should confirm the retailServer element still parses.